Several local variables in this communication utilities class have names that say the wrong thing about what they hold, which makes the encryption and messaging code hard to read and review. One is called "decrypted" but holds the output of a protect call. One is named like a stream but is a byte list. A padding result is named as if only the left side were padded. One local is even called `Equals`. Please rename these locals to describe their contents accurately, without changing any behaviour, output format or byte layout.

This is a readability pass, and the bar is that nothing observable changes. The header-printing routine builds a row of '=' characters in a local named `Equals`. That compiles, but inside that scope it reads like a call to the inherited `Equals`, so a reviewer has to stop and check. I'll call it `equalsMarks`. `PadCentered` keeps its result in `leftPadding`, yet in the positive-extra branch that string is padded on both sides, and in the cut-to-length branch it is a trimmed substring. `padded` is the honest name for what it returns.

The read loop keeps incoming data in `memoryStream`, but it is a `List<byte>` filled with `AddRange`, passed to `finalizationCheck`, dumped in the IOException log and returned. Naming it after a stream type suggests Seek or Position semantics it doesn't have. `receivedBytes` fits every use. In `CreateEncryptedBytesFromIndividualParts` the loop variable `i` walks over byte arrays (mac, key, IVs, data), not indices. `part` says what it is and stops `i.Length` from looking like an integer property.

The naming I care most about is in the MAC-and-key routine. `decryptedAesKey` is assigned from `DataProtectionWrapper.Protect(...)`, which produces protected output, and it is then passed into the part assembler and cleared in the finally block. Someone reading quickly would think plaintext key material was being written into the output buffer. `protectedAesKey` removes that misreading. When I rename it, all three sites have to move together: the declaration, the assignment and argument, and the `SecureClear` in the finally. Otherwise either the build breaks or, worse, a different buffer gets cleared. The compiler will catch a missing declaration but not a mix-up between two existing names, so I'll check the finally block by eye.

In the encryption method, the long-named temporary that only gets returned can go. The call to `GenerateMacAndEncryptAesKeyWithDpapi` becomes the return expression. It sits inside a try with a finally, and returning the call's value directly leaves the finally's timing unchanged. The finally still runs after the call completes and before control leaves. I'd still read that finally to make sure it doesn't depend on the temporary in any way. Inlining seems better than renaming, because the method name already says what the value is.

I'm not touching public signatures, the `PadCentered` parameters (including the `seperation` spelling), or log message text. Renaming public members would spread into callers. Log strings may be matched by tooling. The companion files in this sweep follow the same rule, renaming locals such as the HMAC key buffer, the length and offset variables in the decoder, a chunk buffer and spawn delegates, and replacing literal intent bytes with enum casts. Those should be reviewed for consistency with these names, especially the offset names against the copy order in the part-assembly loop.

Existing tests should pass without edits. If coverage is thin, I'd pin down three things. First, `PadCentered` output strings for each branch: extra characters positive, zero, and negative with and without `cutToLength`. Second, a round trip where bytes from the encrypt path decrypt back to the original and the layout is unchanged. Third, the read helper's returned byte list when data arrives in several chunks, plus its contents after an IOException partway through.